Signing in fails or behaves oddly when a password contains characters that mean something in a URL, such as a slash, percent sign or question mark. After the login and server-list responses come back, the screen also needs to update reliably without cross-thread errors.

The login handler builds the request by joining AppData.authenticateURL, the username, a slash and the raw password into one path. A password with a slash splits into extra path segments. A "?" or "#" cuts the path short, and "%" gets decoded by the server. In each case the server receives something other than what the user typed. I will escape the password with Uri.EscapeDataString, which encodes reserved characters, including the slash, so the password stays a single segment. The username is still appended as it is. Whether it needs the same treatment still needs a look.

Both handlers here await ReadAsStringAsync with ConfigureAwait(false). The code after that await calls showLoading(false) and then acts on the result, which is probably UI work. With ConfigureAwait(false) that continuation can run off the UI thread. Dropping the ConfigureAwait call keeps the continuation on the captured context. The same call goes in the other handler that parses LoginResponse. A test should confirm that passwords containing a slash, "%", "?", "#" and a space authenticate, and that the UI updates after both calls run without cross-thread exceptions.